When a retail payment is reversed, points spent as payment (type 55) are given back with the wrong amount. The account service receives the money amount (FAmt) instead of the points amount (FScore), so members get back the wrong number of points. Type 55 reversals should send the points amount, and every other type should keep sending the money amount. The calls to the account service in this reversal path also never close their HTTP responses or readers. Over many reversals this can use up connections, so each call should release them when it finishes.

The reversal loop picks `amt` in a switch on the payment type. The comment there says type 55 takes `item.FScore` and the other types take `item.FAmt`. Right after the switch, though, an unconditional `amt = item.FAmt;` throws that choice away. So `amt` always holds the money amount. Further down, the type 55 block gives points back with the "00005" suffix and sends `amt`. That means it sends FAmt, which is wrong for a points payment, and the comment above that block even admits it.

The obvious fix is to delete the overwrite and let the switch's value stand. I'd rather state the rule where `amt` is finally set: `type == 55 ? item.FScore : item.FAmt`. That makes the result not depend on every branch of the switch, or on whether a default branch exists, still being right. It also puts the one special case where a reader meets it, next to the comment that explains it. For every type other than 55 the value stays FAmt, exactly as today. Only type 55 changes. I'll rewrite the comment after the switch and the one above the type 55 block so they describe the new behaviour instead of the bug.

What this changes needs a check. Every later block that reads `amt`, including the provider refund described as happening first, now sees FScore when the type is 55. I need to confirm that no block run for type 55 expects a money amount from `amt`. If one does, it should read `item.FAmt` directly.

The second problem sits in four nearly identical blocks. Each builds a `Params=` payload, calls `VIPCardService.CreateHttpResponse` against `CardAcctTransURLs`, wraps the response stream in a `StreamReader` and reads it into `ret`. Neither the `HttpWebResponse` nor the reader is ever disposed. With `HttpWebRequest`, a response left open keeps its connection, so enough reversals can hit the per-host connection limit and start timing out. I'll put both the response and the reader in `using` statements. That releases them when the read ends and also when an exception is thrown partway through. If the call returns null, the `using` is fine with that. The `GetResponseStream` call then throws, and the existing catch handles it as it does now. `ret` stays a local that is read and not used. The empty `catch (Exception)` and what it does are not changed. I'm only fixing resource handling here. I'm not making the same edit in a shared helper because the four blocks are written inline. Pulling them into one method would be a bigger refactor than this fix needs, though it may be worth doing later.

Edge cases: a type 55 item whose FScore is zero will now send zero where it used to send FAmt. Since no points were spent, that is probably right. The `code` of "false" check that stops the reversal before the account service is told is left as it is.

Tests should pin down three things. First, reversing a type 55 item sends FScore, not FAmt, in the "00005" request. Second, reversing any other type still sends FAmt. Third, with a fake response, the response and its stream are disposed after each account-service call, both when the read succeeds and when it throws.